The credits screens use terse member names that make the code hard to follow. The logo field is called m_l in both the intro credits class and the scrolling credits class. The scrolling class tracks which line of the credits file comes next in a field called m_i. There are also throwaway locals that exist only to be passed on in the next statement. I'd like these read at a glance: names that say what they hold, and no needless temporaries. Behaviour must not change, including when credits end and the order in which things draw.

Two classes in this file hold a Logo in a field named m_l. One builds it from "intro\\cover_crop" and the other from "intro\\wingame". The scrolling credits class also keeps an int m_i. It is set to 0 in the constructor and advanced inside GetNextLine. GetNextLine walks m_lines with a separate local counter i and returns the entry whose position equals m_i, incrementing m_i as it goes. The end check in the update path also compares m_i against m_lines.Count. With both i and m_i in one loop it is easy to confuse which is the persistent cursor. So I'll rename m_i to m_nextLineIndex, which says exactly what it is: the index of the next line to hand out. I'll rename m_l to m_logo in both classes.

The comment in GetNextLine refers to "position m_i", so it has to be reworded to the new name, or it would point at a field that no longer exists. I'll keep its content: a null return means every line has been used, and blank lines still take a slot. The comment above the end condition stays as it is, because it doesn't name the field.

I'll also inline two locals. mtt is created and then only added to m_particles. ecEvent is created and then only passed to m_game.FadeOutTrigger. In both cases the construction moves straight into the call. Evaluation order stays the same. For EndCredits, the m_hasEnded guard is still set first and the event is still built only inside that guard, so End remains one-shot. The same inlining pattern applies to the ResumeLevelEvent construction elsewhere, and the overlay and cutscene code get matching renames in their own files. I'm leaving GetNextLine's linear walk alone even though indexing the list directly would be simpler. That is a behaviour-adjacent rewrite, and this pass is only about names.

The edge cases are the ones the existing logic already handles, and I must not disturb them. An empty credits file still ends immediately, because both m_particles.Count <= 0 and m_nextLineIndex >= m_lines.Count hold from the start. The last line is spawned before End can fire, since the index only reaches Count after the final GetNextLine. In Render the order stays box, then logo, then overlay, then text; only the logo field's name changes.

The fields are private, so nothing outside each class should reference them, but I'll still run a search for m_l and m_i to be sure no stray use survives. A test should pin down behaviour, not names. It should check that an empty file ends at once, that every line of a small file is returned once and in order before null, that blank lines still consume a slot, and that End fires the fade-out trigger only once even if called repeatedly.